Several test classes each carry their own copy of the code that finds a free loopback TCP port, and of the code that connects an MQTT client to the local broker. The copies can drift apart and make tests harder to read. Each should live once, in a shared helper, with every test using it.

In the InternetTests constructor, a free port is found inline. It starts a TcpListener on the loopback address with port 0, reads the port it was given, and stops the listener. WebAndMqttJobTests has a private FreePort doing the same thing. That class, and the class with FirstMoveFails, also build MQTT clients by hand against 127.0.0.1:1883. I'll put both jobs in one static Local class beside TempFolder: FreePort and ConnectToBroker(clientId). The other test classes then call Local.FreePort() and Local.ConnectToBroker(...) instead of their own copies.

Here the constructor just calls Local.FreePort() and drops its System.Net.Sockets using. The helper still only picks the port and releases it, so another process could take it before the UpdateServer binds. That behaves the same as before. Existing tests such as InternetTests should still pass unchanged, and that is the check that matters.